The team tests cover forming a team, inviting and matching. They do not cover the start of a copy (dungeon) run. A leader can press the quick-start button on the team panel, the server asks every member to get ready, and each member's answer should show in the ready-check screen. That flow involves the action points, the copy choice and the remaining entry count for each member. It can break without anyone noticing. I want a test that covers both sides: the leader starting the copy and seeing mates ready up or refuse, and a member confirming when their leader starts.

The existing tests in this class drive the client through a fake server. They use helpers such as LeadATeam, Team(id), Begin, Shows, Mark and WaitForClientMessage, and close panels like NewTeamHallPanel at the end. None of them touches the quick-start path. That path starts from the quickStartBtn under NewTeamPanel's btnGrid and then brings up NewTeamQuickStartPanel when the server sends GS2U_TeamLeaderStartCopymap. I'll add one test, LeaderStartsTheCopyAndMatesReadyUp, that exercises both roles.

For the leader side I need a state in which the button actually sends something. I'll broadcast GS2U_action_point_info with 20 points. Then I'll take the team from Team(Me), set m_copyMapID to 2001, and give every member level 20, 20 action points and 3 copies left. Before I click, I'll wait until NewTeamManager has the copy id and Database.Copy.actionPoint is 20. Without that wait the click could race the state and be rejected on the client side. After the click I'll check that a U2GS_TeamOp goes out with m_operateType=7. I'll search the server log from the mark, and I include the trailing space so a value like 70-something can't match by accident.

Next the server sends GS2U_TeamLeaderStartCopymap and the ready panel should open. The mate's head icon at Players/71/icon should start grey. It should turn white once GS2U_TeammateStartCopymapAck arrives with m_isAgree=1. A refusal with m_isAgree=0 should show "Mate is not ready to go." and close the panel. I'll hold a reference to the UISprite and poll its colour with RunUntil, not read it once, because the update may land a frame later. Afterwards I'll close NewTeamPanel and send GS2U_TeamReset so the second half starts clean.

For the member side I'll call Begin again and broadcast Team(71), so the player is in the mate's team and not leading it. Then I'll wait for myTeamInfo, send the start command and click NewTeamQuickStartPanel/ok. The expected result is a U2GS_TeamOp whose log contains m_operatedID=1. I'm assuming that is how agreement is encoded in the op; I should confirm this against the manager before relying on it. The test then closes screens and resets the team again so later tests are not affected.

The test should pin down several things. The leader's click sends op type 7. The ready panel opens on the server's start command. A mate's icon goes from grey to white when they agree. A refusal shows the message and closes the panel. A member's OK sends their agreement. No production code needs to change for this. If any assertion fails, that would point to a real gap in the flow.